The HTTP helper methods for POST and GET carry dead code. Each builds a UTF-8 `encoding` local that is never read, and each resets the response text to an empty string just before reading the response, though it is already empty at that point. I'd like these removed so the helpers are easier to read, with no change in behaviour.

In both HttpPost and HttpGet, `responsetxt` is initialised to "" before the try block. Inside the try, each method declares `System.Text.Encoding encoding = System.Text.Encoding.UTF8` and never uses it. The StreamReader is built with `Encoding.UTF8` directly. Nothing changes `responsetxt` between its declaration and the point just after `GetResponse()`, where it is set to "" again and then overwritten by `sr.ReadToEnd()`. Both the local and the second assignment are therefore dead, and I'm dropping them from both methods.

The alternative is to keep the local and pass `encoding` to the StreamReader. That would add nothing, because the reader already names UTF-8 explicitly. In HttpPost I don't need to check that no part of the request-body code between these spots relies on `encoding`, since the compiler would catch that anyway. The "/api/" versus bare-root comments on the URL heads stay untouched. Existing tests, if any cover these helpers, should keep passing: the response text is still read as UTF-8, and the return value on exceptions is whatever `responsetxt` held before.